Drawing images from an ImageList through this helper is wasteful and leaks resources. Every lookup of an image's size or dimensions creates a fresh, undisposed copy of the image, so repeated drawing slowly uses up GDI handles and memory and does needless work. The helper should size and draw ImageList images without leaving throwaway copies behind, and its output should stay the same.

In the ImageList branches, the code reads PImageList.Images[PImageIndex] several times: once for .Size when computing ImageSize, once to build MyImageBitmap, and twice more for .Width and .Height as the source rectangle in DrawImage. As I understand the indexer, each access hands back a newly built bitmap rather than a cached one, and none of these are disposed. One draw call therefore creates up to four copies and leaves them for the finalizer, which is where the handle and memory buildup comes from.

Every image in an ImageList is stored at the list's ImageSize, so PImageList.ImageSize gives the same dimensions with no copy. I use it for both ImageSize assignments and for the DrawImage source width and height. The one copy I really need, to build MyImageBitmap, I take once inside a using block, so it is disposed once the new Bitmap has been made from it. Caching the fetched image in a local for reuse would also work, but reading the size from the list is simpler and needs no image at all. A test should check that the drawn result keeps the same size as before for a list with a non-default ImageSize. Repeated calls should also not raise the process's GDI object count.